Translators built on the translator base class can learn when a packet was written, but not when a connector has uploaded one, or where it went (URL, port, uploaded file). They also have no simple way to send a whole wire message to their connector. Translators such as a portal server need both. They should be able to react to uploads and to send wire messages without serializing them by hand.

Today the base translator's Dispatch handles only xmPacketSent. It raises OnPacketSent with the packet's uid and passes every other message to base.Dispatch. The REST client connector is going to post xmFileSent after a 2xx answer, carrying the packet uid and a params dictionary that says where the packet went. Right now that message would just fall through to the base handler, and no translator could act on it. I'll add an OnFileSent event that gets the uid and the params, and one more type check in Dispatch. Dispatch uses pattern-matching branches, so I'm staying with that form rather than adding a virtual hook.

For sending, translators currently have to serialize a wire message themselves and wrap the bytes in a PacketBuffer. I'll add a WriteDataToConnector overload that takes an xWireMessageBase. It serializes the message and passes xwm_.MessageUid as the packet uid, so a later OnPacketSent or OnFileSent can be matched back to that message. Whether PacketBuffer's second constructor argument means take-ownership still needs a check. Tests should pin down two things. An upload must raise OnFileSent with the right uid and params. A wire message written through the new overload must reach a portal client intact.